Cross-probing a rule's scope expression currently writes the resolved expression back into the rule. This opens an undo transaction even when nothing changes. The Same and Not Same keywords also resolve against themselves, so Not Same turns into "Not (Not Same)". Cross-probing should only probe. It should leave the stored value untouched and resolve the keywords against the rule's first object-matching query.

The cross-probe handler assigns the result of ReplacePredefinedExpressions back to ScopeExpressionValue and then probes that property. The existing comment already admits the problem: the setter opens an undo transaction even when the value comes back unchanged. So a read-only action leaves undo history behind and may mark the rule modified. It also passes ScopeExpressionValue as both arguments. Same therefore maps to itself, and Not Same becomes the useless "Not (Not Same)". The probe never highlights what the user means, which is the complement or equal of the first query.

I will hold the resolved text in a local variable and probe that, so the setter is never touched. For the first expression I pass ruleData.ExpressionScopeData?.Expression, falling back to ruleData.ScopeExpressionValue when there is no expression scope data. That fallback is probably the first query for plain rules, but it still needs a look. The doc comment on ReplacePredefinedExpressions has to be reworded to drop the "both arguments are the same" remark. A test should check two things: probing a Not Same scope sends "Not (<first query>)", and ScopeExpressionValue and the undo stack stay unchanged.